The account closing and transfer screens call the masters service and read the DP firm combo and form operations through field names that are unreadable hex strings. This makes the code hard to follow and to maintain. These references should use meaningful names across all the partial files, with no change in behaviour.

In this file, two places call the service client. One calls GetBoDetailsAsync with the firm number taken from the DP combo's SelectedFirmNumber. The other calls GetBOFreezeLederBalAsync with the current form state from the operations control. Both go through fields with opaque names that say nothing about what they hold. The other partial files of this class use the same three references for GettransfertoBoNameAsync, SaveAcClosingTrnsfOneToOneAsync, CurrFormState checks and Extensions.GetCurrentFormState. I give them readable names: _MastersSrvClient, cboDP and operations. The arguments and the call order stay exactly as they are.

I am not adding wrappers or helper properties. A plain rename keeps the change mechanical. The field declarations and any XAML x:Name bindings behind cboDP and operations probably need the same rename, and that needs a check. Every partial file has to change together, or the build breaks. Other opaque names such as the window-type field are out of scope for now. A test should confirm that the same service methods are still called with the same firm number, BOID, financial year and form state.